The local array in the config setup that holds the default star-chance rows is called WorldLevelPrefixes. It holds no prefixes: each entry is a comma-separated list of percentages for 1 to 5 stars at one world level. Rename it so the name matches what it holds and readers aren't misled. Behaviour stays identical.

The config setup builds a local string array with one row per world level 0 to 5. Each row has five percentages, for 1 through 5 stars. The loop then passes each row as the default value when binding StarChances[i]. The name WorldLevelPrefixes says these are prefixes keyed by world level. They are really default chance rows, so anyone reading the Bind call could misread what gets stored. I'm renaming it to DefaultChances. That mirrors its role as the default argument to Config.Bind, and it sits well next to StarChances.

The array is a local, so only its declaration and the single use inside the loop need to change. Config keys, descriptions and default strings stay byte-for-byte the same, so existing config files keep working. Nothing observable changes, so no new test is needed. A check that the bound defaults still equal the six strings is enough. I'm doing the same kind of clarity renames elsewhere in this pass: half becomes third, and sep/offspringName become sirePrefab/sireName.